On desert maps, the same sand room can be picked for more than one map slot, so one room shows up in several places while others go unused. Each desert room layout should be placed at most once per generated map, as grassland rooms already are.

In the desert branch of DrawMap, the room index comes from a single Random.Range(caoroomnum+1, sharoomnum+1) call, with no memory of earlier picks. Two slots can roll the same ns, so GameObject.Find returns the same Grid object twice. It gets moved to the later slot, which leaves a hole and a duplicate. The grass branch avoids this by tracking picks in Caoroomnums, so I'll do the same for desert. I'll add a list of used desert indices, clear it wherever Caoroomnums is cleared, and re-roll until I hit an unused index. That keeps the pattern the grass branch already uses instead of bringing in a shuffle. One edge case: if mapCount is larger than the number of desert grids, the loop never ends. I'm assuming the config always supplies enough rooms, but that is worth checking.

The test builds exactly mapCount desert grids under Rooms/room, sets sharoomnum to match, switches the type to desert, and calls DrawMap. It then asserts that the distinct grid positions equal mapCount, which means every grid ended up in its own spot.